When a purchase stock-in bill is re-saved or deleted, only its ICStockBill header row goes away. The ICStockBillEntry detail rows stay behind in the K3 database as orphans. On re-save they can also pile up next to the newly written lines. In addition, the duplicate bill-number check filters ICStockBill by the wrong transaction type, so a clash with an existing bill of the same type can go unnoticed. Deleting or re-saving should leave exactly one consistent set of rows, and duplicate numbers within a bill type should be rejected.

In the save path, the code deletes the ICStockBill row for lngBillKey and then loops over DetailColl to write the details again. The delete method does the same: it removes the header inside a transaction and commits. Neither one touches ICStockBillEntry, so the entries keyed by the same FInterID survive. For both paths, the clean fix is a second delete against ICStockBillEntry on the same FInterID, right after the header delete. That keeps it in the same transaction and on the same oCnK3 helper. I would rather do this than rely on a database-side cascade, which I can't assume the K3 schema has. The duplicate-number check builds its FTranType filter from MvarItemKey. FTranType should be the bill type, so I'll use BillType there, for both the add and the edit branch.

The same pattern repeats in the sell-out, product-in, move-stock and material-out DAL classes, so they get the same delete fix, and all but material-out get the BillType fix. I'll also look at the few other bugs they carry nearby, such as passing sHSourceEntryID where sHSourceInterID belongs. Tests should cover three things. After a delete, no ICStockBillEntry row should remain for that FInterID. After re-saving an edited bill, the entry count should equal DetailColl. A second bill with the same FBillNo and type should be rejected on add, while editing a bill under its own number should still pass.